The Configuration window no longer fits the rest of the application. It still builds its settings from an older configuration object and reads date fields through a decryption step. Everywhere else, user settings now come from the shared application instance's user settings object, and dates are plain text. As a result the form cannot show or save the same serial number, download start date, quotes URL and TXT/CSV choice that the registration and data-download code use. The window should load from and save to that same settings store, so that changes made here take effect across the app.

Right now frmConfiguration declares its config as clsConfig and its app data as clsAppData, takes the app data from frmMain.AppData, and reaches every value through appData.Settings. It reads SerialNumber, InitialDownloadDate, QuotesURL, LicenceExpiryDate, ReadTXT and ReadCSV, and on Save it calls Settings.SaveSettings. The two date fields go through myBLL.clsCrypto.Decrypt before the IsDate check and before being put into the pickers. Save, meanwhile, writes the start date as plain "dd-MM-yyyy" text, so what the form saves and what it expects to load do not even agree with each other.

The rest of the project works differently. The registration dialog and the data class go through a de12d1 instance's kv39k9 member, which the Users class backs, with properties such as SerialNumber, LimitDate, ReadFromTXT and ReadFromCSV and a SaveConfig method. Date strings are turned into dates with myBLL.BLL_Funcoes.ConverteData. So I am pointing this form at the same model: Config becomes a Users, appData becomes a de12d1 taken from v8.yw92y19, and every field maps to its Users counterpart. Those two names are unclear to me. I still need to confirm that v8.yw92y19 really is the live shared instance and not a fresh copy, because otherwise saved values would not reach the other code. I also need to confirm that Users exposes DownloadDate and UrlDownloadQuotes under exactly those names. One option is to keep clsAppData and forward its members to Users. I prefer the direct route, because a second settings model is what let the two sides drift apart in the first place.

For the dates, I am using ConverteData in place of Decrypt. The stored values are plain text, written by this form's Save and by the registration dialog, so decrypting them makes no sense. ConverteData is already what the other code uses to read such strings. I should check what ConverteData returns for an empty or malformed string. The start-date branch relies on IsDate failing and falling back to Today, and the existing comment about skipping dates that are not after MinDate still applies after the switch.

ReadFromTXT and ReadFromCSV are String properties. String.IsNullOrEmpty still fits for the default-to-TXT case. Assigning RadioButton.Checked stores "True" or "False", and reading those back into Checked relies on the usual Boolean conversion, just as the old code did. Save keeps its order: radio buttons, formatted date, URL, then SaveConfig, and then it turns Save off again. Other code probably still refers to clsConfig, clsAppData or frmMain.AppData, and it needs a search so nothing keeps using the old path.

A test should set known values on the shared Users object, open the form, and check that the serial, URL, start date and radio buttons match. It should also check that an empty ReadFromTXT selects TXT, and that an empty or invalid download date falls back to today. In the other direction, it should change the controls, press Save, and confirm that Users holds ReadFromTXT, ReadFromCSV, UrlDownloadQuotes and a "dd-MM-yyyy" DownloadDate. That saved date should come back through ConverteData to the same day when the form is reopened.